Writing and reading CSV lines with a chosen separator goes wrong. The separator passed to WriteLine is ignored after the first column. Reading a tab-separated line loses a trailing empty column. A quoted column spoils how the unquoted columns after it on the same line are read. A line written with any separator should read back column for column.

In the writing method, the first column is appended and each later one is joined with m_Separator, not with the iSeparator argument. A caller passing tab or ';' gets the field's default separator between every column after the first. I join with iSeparator instead. On the reading side, every line goes through TrimEnd before being split. When the separator is whitespace, such as a tab, a trailing empty column ends the line in a tab, and trimming deletes it, so the column count drops. I only trim when iSeparator is not whitespace, and I keep the trim otherwise so existing comma or semicolon files behave as before.

The withQuote flag is set when a column starts with a quote, but it is never cleared when moving on to the next column. It probably causes later unquoted columns to be handled as quoted too. I reset it next to posstart and poscur at each column boundary. A test should pin down three cases: a tab line whose last column is empty, a quoted ';' line, and a mixed line "Ann";Lee;Nice that reads back as three clean columns.